In both the audio list and the dance list, a click can land on a row that has been scrolled out of sight. The row still gets hit-tested as if it were there, even though it sits outside the visible 200-pixel box. Clicking just below either list can then start a different track or animation than the one playing. Only clicks inside the visible list box should select a row. Clicks outside it, including over rows that are scrolled out of view, should change nothing.

Right now each list is drawn with GUILayout.BeginArea followed by a scroll view. Each row is a GUILayout.Label, and it is hit-tested by comparing GUILayoutUtility.GetLastRect() against Event.current.mousePosition, together with Input.GetMouseButtonDown(0). Inside the scroll view, the rect and the mouse position are both in the scroll view's local space, so the test follows scrolling. Nothing checks whether the mouse is inside the visible window, though. A row scrolled past the bottom of the 200-pixel area still has a local rect that lines up with the mouse when the pointer is just below the box, so AudioPlay or DancePlay fires for a row nobody can see.

The fix is to test the mouse against the area's screen rect and require that as well. The catch is timing. After BeginArea and BeginScrollView, mousePosition is already turned into local coordinates, so I have to read it before BeginArea, while it is still in screen space. I'll build the Rect once, store the result of box.Contains(Event.current.mousePosition) in inBox, pass the same Rect to BeginArea, and add inBox as a condition on each row's hit test. Other options are clipping by scrollPosition or working out each row's visible bounds, but those are more fragile than a single containment check. The dance list is offset by y+60 and needs the same treatment with its own rect.

Tests should click just below each box, where a scrolled-out row lies: 7 * 30 + 5 pixels past the list's top. They should assert that the audio clip and the playing animation stay the same. The existing in-box clicks should still select rows.